The license-check method on the UI services interface returns a tuple whose three parts have no names, so every caller has to work out from position alone which part is the purchase, which is the inventory and history, and which is the yes/no answer. That makes calling code hard to read and easy to get wrong. The parts should have meaningful names, and the interface file should no longer import a namespace it does not use.

Right now CheckLicenseAsync returns Task<(InAppBillingPurchase, InventoryAndHistory, bool)>, so callers end up with Item1, Item2 and Item3, or with a positional deconstruction that only stays correct as long as nobody reorders the parts. I want to name the parts purchase, inventoryAndHistory and hasLicense. Tuple element names exist only at compile time, so existing positional deconstruction and ItemN access keep compiling. I prefer this to a dedicated result class, which would force every implementation and every caller to change for what is really a readability fix. I am also dropping the CommonModels using, since nothing in this interface seems to need it.

The implementing service probably has to declare the same element names. C# objects when tuple names in an implementation conflict with the interface, so I need to check that class, and any mocks or fakes in tests, and align their names with the new ones. I also need to confirm that removing the using does not break the build. There is no runtime behaviour to test. The real check is that the solution builds and that callers can read the result by its named parts.